Several scripts, including UIManager's setup and tutorial toggling, declare a variable and assign it on the next line. The setup also routes the TextManager lookup through the unrelated `_curtain` variable. This makes simple code harder to read. It should read plainly and behave the same.

In the setup code, UIManager finds the "TextManager" GameObject, stores it in `_curtain`, and only then fetches the TextManager component from it. `_curtain` is probably a field. Its name suggests a curtain object, so using it as a scratch holder is misleading. It also leaves that field pointing at the TextManager GameObject after setup. I want to fetch the component directly from the lookup and stop touching `_curtain` there. That is the one spot where behaviour could shift, so I still need to check whether anything later reads `_curtain` and relied on that value. `SetTutorial` and `ResetTutorial` both declare `_trans` and then assign the result of finding "TutorialImages". I fold each into a single initialized declaration. The null check and the SetActive calls stay as they are.

The same pattern appears in other scripts and gets the same treatment: SceneManager's tutorial flag, the Piggy and PiggyLight rotations, StageSelectManager's dial rotation, and PlayerManager's BGM flag, while PlayerManager's remaining-piggy count is returned directly instead of through a temporary variable. There is also a doubled brace pair in LevelSelectCircle. In Piggy and PiggyLight, the `new Quaternion()` placeholder is overwritten straight away, so I drop it. In StageSelectManager, `new Quaternion()` stays, because it is a real starting value whose eulerAngles are set afterwards. There is no logic to test beyond compiling. A quick play-through should still show the tutorial images toggling and the TextManager being found.